World generation breaks when the number of floor tiles per side is even. For 10 tiles per side, only cells -4..4 are filled. That leaves one row and one column of the grid empty, and the outer ring of border tiles lands in the wrong place. Odd sizes such as 5 work. The world test only tries 5 tiles of size 10, with those numbers hard-coded, so it never catches this. I want every grid cell covered exactly once and the ring sitting one cell outside the grid, for any count and tile size. The test should cover an even count and a different tile size.

Right now `GenerateWorld` sets `halfSide` to `(floorTilesPerSide - 1) / 2`, and both the required-prefab candidate loop and the fill loop run from `-halfSide` to `halfSide` inclusive. That always gives an odd number of cells per side. For 10 tiles it is 9, so grid index 9 is never filled, and the doc comment on the method even admits this. `GenerateExternalBorder` uses the same symmetric bounds, `-halfSide - 1` to `halfSide + 1`, so for even sizes the ring closes around the shrunken grid instead of the real one.

The underlying cause is the assumption that the grid is symmetric around cell zero. An even count can't be split that way. One obvious fix is to round `halfSide` up and keep the `<=` loops, but that gives `2 * halfSide + 1` cells, which is 11 for 10 tiles and overflows the grid arrays. I'll make `halfSide` equal to `floorTilesPerSide / 2` and let the loops run from `-halfSide` up to, but not including, `floorTilesPerSide - halfSide`. For 10 that covers cells -5..4, which map to indices 0..9. For odd counts, `n / 2` equals `(n - 1) / 2` and the exclusive upper bound equals the old inclusive one, so odd worlds such as 5 come out exactly as before. The border follows the same rule: its max index becomes `floorTilesPerSide - halfSide`, and the min stays `-halfSide - 1`. Both doc comments need updating to say this. `offsetCorrection` already handles the half-tile shift for odd counts, and for even counts it is 0, which matches the new asymmetric range.

The test is where most of the work is. `StartBuildsEveryCellOnceWithRingBoundsAndVegetation` has 5 and a tile size of 10 baked in everywhere: the 5×5 cover array, the `/ 10f` and `+ 2.5f` in the cell formula, 24 outer tiles, a bounds scale of 50, and the 5f half-tile distance for trees. I'll turn it into a theory with (5, 10) and (8, 4). The 8 exercises the even path, and the 4 shows that nothing secretly depends on a tile size of 10. `AssertWorld` will take the count and tile size and derive everything from them. The outer count becomes `4 * n + 4`, and the bounds scale becomes `perSide * tileSize`. The tree checks use `tileSize / 2f` both for "lies on some floor tile" and for counting trees per tile.

I also want the coverage check to pin down where the ring is, not just how many tiles it has. So the cover array grows to `n + 2` per side, the cell formula shifts every tile by one index, and `Outer` clones join the floor, central, narrow and wide tiles in the tiles it walks over. With this, a ring that is off by one shows up in two ways. Either some cell is covered twice, or a ring tile lands outside the array and the test throws. The existing check, which probably asserts that every entry is exactly one, now covers the full (n+2)² area, so no empty row can hide.

There is one edge case to keep an eye on. The rotated wide prefab has a 2×1 footprint, and the cell formula subtracts half the turned size before rounding. At tile size 4 with an even count this has to land on whole cells. I'll check that it rounds cleanly there the same way it does at 10.

The regeneration half of the test stays as it is. It still checks for a single "World generated" log line and that the old tiles are destroyed. The only difference is that the second `AssertWorld` call gets the same parameters, so the rebuilt world is held to the same even-size coverage.